Several lobby tests finish by sending an explicit logout for each user they created, just to free the tables those users hold. This clutters the tests and is unreliable: the logout runs only after the assertions, so when an assertion fails, the tables stay occupied anyway. I want the lobby tests free of per-test manual cleanup and relying on the suite's shared isolation instead. Every test should still find free tables whatever order the tests run in.

Right now the test class has a static helper, Pulang. For each name it gets, it sends "Logout" with a "user" field. Four tests call it. The table-selection test calls it for users a and b, the history test and the bet-room test call it for one user each, and the deposit test calls it twice. In three of these tests the call comes after the last assertion. In the deposit test, the first call sits right after the "45,000" check and before the second user is created. Because the cleanup is ordinary trailing code, any failed assertion skips it, so it never gave the isolation it was meant to give.

Leaning on the shared test base, Ujian, or on how the server is reset between tests seems better than wrapping every body in try/finally. That wrapper would only spread the same boilerplate across more tests. No other file is changing, so I still need to confirm that the existing fixture really resets sessions or tables per test. If it does not, removing these calls could leave tables held between tests.

The deposit test is the tricky case. Without the mid-test logout, the first user stays seated while the second user, kecil, sits at Room1000c. I need to check that this room still offers a free table to the second user, and that the first user's session does not change the "0 5000" deposit and credit reading. To test this, I should run the lobby class as a whole, in varied order and one test at a time. Tests that sit at a table, such as the Room1000c one, should still succeed.